The `Crashed` MonoBehaviour is cluttered with throwaway temporaries: a float computed one line before it is copied into a struct field, a variable declared and assigned on separate lines, a loop counter reset just before a `for` loop that resets it anyway, and a string built only to be assigned on the next line. This makes the per-frame update, side-menu and letter-animation code harder to read than it needs to be. I want these spots tidied so each value is written where it is used, with no change at all to gameplay, camera motion, random letter placement or ad-counter behaviour.

The class works with a lot of Unity value types (`Vector3` positions, `Rect` for the camera viewport, `Color` for the text mesh). Since properties like `letters[i].localPosition`, `c.rect` and `textMesh.color` return copies, the code reads the struct, changes one field and writes it back. That pattern is fine. The noise is that almost every one of these blocks first stores the new field value in its own local, such as `letters_pos`, `t_x`, `textMesh_tx`, `c_rect_x`, `new_rect_x` or `textMesh_color_a`, and only then assigns it. There are also a few split declarations (`hit_t`, `ad_count`), a `string text` used once in the noise-text branch, and a stray `i = 0;` ahead of a `for` loop whose initializer sets `i` to 0 again.

None of this is a bug. It is noise, and it sits in code I read often: the per-frame camera lerp, `Side_Menu_Update`, and the coroutines that slide the camera rect. My plan is to assign the expression straight into the struct field, merge each declaration with its first assignment, and drop the redundant reset. I keep the read-modify-write shape itself. A one-field struct update still needs the copy-and-write-back in C#, and folding it further would just move the clutter around.

The one thing to check is whether inlining changes evaluation order in a way that matters. In the letter loops, `Random.Range(0.5f, 0.55f)` moves from before the `localPosition` read to after it. Reading a transform property draws nothing from the random generator, so the sequence of random values and which letter gets which value stay the same.

Likewise, `Mathf.Lerp(t.position.x, ...)` and `Mathf.MoveTowards(c.rect.x, ...)` now run after the struct copy is taken. Nothing writes to `t` or `c` between those two reads, so both see the same value as before. The literal zeros for `c_rect.x` and `textMesh_color.a` were `int` locals before and converted to float implicitly. Writing `0` directly gives the same float.

The `while ( c.rect.x != new_x )` loops depend on `MoveTowards` landing exactly on the target, and the comment says as much. That stays true, because the same call with the same arguments is still what gets written into `c_rect.x`.

For the redundant `i = 0;`, I need `i` to be a field or a local already declared at that point, which the `for ( i = 0; ...)` form suggests. The loop's own initializer covers the reset, and I don't expect any code between the two statements to rely on it. I'll confirm that when editing.

No other file should need touching, since every removed name is a local that only these lines use. A test here is mostly a regression guard. With a fixed `Random` seed, the letters' `localPosition.y` and `eulerAngles` after the crash sequence should match what they are now. `Side_Menu_Update` and the rect-sliding coroutines should still land `c.rect.x` exactly on the target, so the loops end. After the reset path runs, the text mesh alpha and camera rect x should both be 0. `AD()` should still branch the same way on the stored `AD_int` value, including the -99 case.